The open-file and save-file dialogs on the window service only work when called from the UI thread. Today the doc comments warn that GetFileDialog and GetSaveFileDialog are not marshalled to the dispatcher, so any background caller either fails or has to do its own dispatching. The message methods already handle this for themselves. The file dialogs should behave the same way: callable from any thread, always shown on the UI thread, and still returning the chosen path (or an empty string / null on cancel) to the caller.

Right now GetFileDialog builds an OpenFileDialog with the filter, the optional initial directory and the default extension, turns off multiselect, calls ShowDialog and returns FileName or an empty string. GetSaveFileDialog does the same for a SaveFileDialog that always starts in Installation.Document.UserProjectDefaultDirectory and returns a FileInfo or null. Both methods run on whatever thread calls them. Their comments say they must be called on the UI thread. A background caller, such as a worker that needs a path partway through, is probably where this breaks, because a WPF dialog expects the dispatcher thread.

The comment says the messages already show on the UI thread whatever thread calls. So I'll use the same mechanism, Application.Current.Dispatcher.InvokeIfRequired with DispatcherPriority.Normal. Reusing it keeps the class consistent, and it runs inline when the caller is already on the UI thread, so existing callers see no change. I'll move the whole dialog setup into the delegate, not just ShowDialog, so the dialog object is created and used on the dispatcher thread. The result goes into a captured local (retString or fileInfo) that the method returns afterward. That only works if InvokeIfRequired is synchronous. I still need to check that it uses Invoke rather than BeginInvoke, or the caller would get the default value back before the user chooses anything.

For edge cases, the cancel results stay as they are: an empty string for the open dialog and null for the save dialog. An empty or null startUpPath still leaves InitialDirectory unset. If a background caller blocks while the UI thread is waiting on that same caller, the two would deadlock. That is the same risk the messages already carry, so I'll note it rather than design around it. Application.Current must be non-null, which holds inside the running app.

I'll update both doc comments to say the dialogs are shown on the UI thread. No callers need changes. A test should call each method from a non-UI thread and check that the dialog is created on the dispatcher thread and the selected value comes back to the caller. It should also check that a call made on the UI thread runs inline, and that cancel still gives an empty string or null.